The test helper that builds a room still takes a null story to mean an arena game. No test needs that path any more, and the helper's summary misstates where the HUD comes from. It should always build a story session for the given character, and the summary should say so.

Today NewRoom in the Tests namespace checks whether story is null and builds an ArenaGameSession in that case, otherwise a StoryGameSession. It also sets up a World and a single RoomCamera, then returns a new Room. Its summary calls the result "an arena game if null" and says the room comes "with a camera and its HUD". The HUD part is misleading: the helper never creates a HUD itself, and it probably appears only once the first player is added. The arena branch is probably no longer used by any test, so it only adds a session type these tests no longer need to build.

I am dropping the conditional so the helper always creates a StoryGameSession for story. Keeping an optional arena path would leave a code path with no test behind it. Any caller that still passes null would now get a story session with a null name, so I need to check that no call site does that. I am also rewriting the summary to say the HUD arrives with the first player. The existing tests should keep passing unchanged.